Every UI test class in the "main window" collection repeats the same setup and teardown. Each one writes a temporary .vizxml file with the same XML header and Ship model wrapper, asserts that the main form opens it, and then closes the document and deletes the file when disposed. Only the node markup differs between classes. I want that fixture logic in one shared place, so each test class declares just its nodes and writing a new test is less error-prone.

Today ResultPartTests implements IDisposable. It keeps its own MainWindow field and a temp model path built from a GUID. Its constructor writes the full VIZXML document with the HULL/DECK-01, ENGINE/SHAFT-01 and PIPING/PIPE-01 nodes, then asserts that OpenFile3D succeeds. Dispose calls CloseDocument(false) and deletes the file. DeleteTests, GroupTests, LocationTests, MarkupTests, SectionTests and SearchExportTests carry near-identical copies, and the only real difference is the inner node markup. I am pulling this into a base class, OpenedModel. Its constructor takes the MainWindow and the node fragment, wraps the fragment in the XML prolog and the VIZXML/Model Name="Ship" elements, writes it, and opens it. Its Dispose is virtual and handles the close and delete. A base class fits better than a static helper because the subclasses still read the inherited main field, and classes with extra cleanup can override Dispose.

Ordering is the main edge case. LocationTests must delete all simulation keys before the document closes, so it calls base.Dispose() last. SearchExportTests closes first and then deletes its xlsx output. SectionTests looks up its tree after the base constructor has opened the model, which is still correct. ResultPartTests needs no override, so it just passes its nodes and drops the System.IO using. The existing tests should pass unchanged, which shows that each class still opens the same model and cleans up after itself.